HandleMessage pushes saving of the finalized responses onto a separate background task. That costs an extra thread-pool hop and makes the flow harder to follow. The caller should await the save directly, still get an empty output when it finishes, and still see any failure.

Today HandleMessage returns Task.FromResult(ProtocolOutput.Empty) for a null message. Otherwise it wraps FinalizeResponses(message.RawInput) in Task.Run and returns ProtocolOutput.Empty once that finishes. The comment frames this as background saving. It is not fire-and-forget, though: the returned task completes only after saving, and exceptions already flow through it. So Task.Run only adds a hop to the thread pool and moves the synchronous start of FinalizeResponses off the caller's context. I'll make the method async and await FinalizeResponses inline. The null case then returns ProtocolOutput.Empty directly. I'll reword the comment so it stops describing a background task.

One behavioural difference matters. Any synchronous work before FinalizeResponses reaches its first await now runs on the caller's thread. I should check that it doesn't do blocking work that relied on being offloaded. With async, an exception thrown there still ends up in the returned task, not thrown synchronously. A test should pin down three things: a null message gives an empty output, a successful save completes with an empty output, and a failing save faults the awaited task.